The incremental scrolling collection handles failures and large initial loads badly. When a page request throws an HttpRequestException, retrying should ask for the same page again. A failed split load (one above 100 items) should leave the collection empty and raise no Add notifications. After an initial load bigger than 100, for example 120 items at a page size of 10, which actually fetches 200, the next scroll should continue from item 200 and not ask for pages already loaded. Tests should cover all three cases.

Loads above 100 items are split into Math.Ceiling(pageSize / 100f) calls of 100. Each call advances _currentPage before it awaits. The HttpRequestException handler only does _currentPage--. That steps back one page, so after a split load that fails on its second or third call, the counter no longer points at the start of the load. I want the retry to ask for every page of that load again, so I'll record startPage before the try and restore _currentPage to it in the catch. This works the same for the single-page branch, and it no longer depends on counting how many increments happened.

The loop also rebuilds posts on every pass from the shared newPayload list. If a later call throws, posts already holds the earlier chunk. I still need to check how posts is used after the try, probably in the finally. To be safe, I'll track isLast in the loop and build posts only after every call succeeds, so a failed split load leaves nothing to add.

InitialLoadingAsync sets the counter to (pageSize / _pageSize) + 1. For 120 at a page size of 10 that gives page 13, but the split load fetched two pages of 100, which is 200 items, so the next page of 10 should be 21. For requests above 100 I'll round pageSize up to the next hundred before dividing, and leave smaller requests unchanged.

The tests should pin down three things. A single-page failure followed by a retry should request (1,10), (2,10), (2,10) and end with items 0 to 19. A split initial load of 200 that fails on page 2 should throw, leave the collection empty and raise zero Add notifications. An initial load of 120 should return 200, the next request should be (21,10), and the collection should then hold items 0 to 209.